The game scene built by the host is missing two things the real game has. The noise audio source has no clip, so noise playback cannot be heard or checked. There is also no profile picture image under the Google Play Games panel, and no button that fetches the picture into it. Tests need both to drive these features as a player would.

Right now GameScene creates a "Noise" AudioSource and assigns it to gc.noiseSource, but never gives it a clip. Any code that plays noise therefore has nothing to play. The GameHost description now reports an AudioClip's name, so a missing clip would show up there as nothing. I'll give the source a short clip built by SceneParts.Clip, the same way the music clips are made. A few seconds is enough, but I still need to check whether the game expects the noise to loop. The GPG section has login, logout, achievement and leaderboard buttons, but nothing for the profile picture that GPGHelper.GetImage fills in.

I'll add a RawImage under the gpg container and a pressable button that calls GPGHelper.Instance.GetImage on that image. These are not fields on GameplayController, so a lambda is the fit, not a gc method like the other buttons. The lambda also defers the lookup of GPGHelper.Instance until the button is pressed, which matters if the helper does not exist yet while the scene is being built. A test should log in, press the button, and check that the RawImage's texture gets set. It should also check that the noise source reports a named clip.